In the book dialog, the local variables that hold the XPO query results are named XPCollection, which is the same as the generic type they are declared with. Both the Left/Right navigation to the neighbouring book and the Bereich keyword lookup are written this way. Reading "XPCollection.TopReturnedObjects" or "foreach ... in XPCollection" makes it look like a static member of the type is in use. This makes the code harder to follow and review. Please give these variables names that say what they hold. Behaviour must stay exactly as it is.

In the navigation handler, a collection of dboBook is built with a Less or Greater filter on ID, depending on whether the Left or Right button was pressed. It is sorted, limited to one row through TopReturnedObjects, and its first element is moved into the dialog's DataSession with DataLayer.EnsureSession. In the Bereich handler, a collection of dboStichwort is filtered by Systematik, or by Name when the Systematik is empty, and then iterated. In both places the using-variable is called XPCollection. C# resolves that to the local, so the code works, but the name hides the type and every member access reads as if it were static.

My plan is a local rename only: books for the navigation query and stichworte for the keyword query. I keep the German term for the second because the entity type is dboStichwort and the surrounding code uses German domain words. I will not rework the query, for example into a single FindObject call. That would be a behaviour-relevant change and is out of scope. The filters, the sort, the Any/First calls, the Count check and the loop body all stay as they are. Number-style names such as num and num2 in the thumbnail scaling code elsewhere are being replaced by width and height in the same spirit, so the naming stays consistent.

No other code has to change, because the variables are scoped to their using blocks. The main thing to confirm is that each reference inside those blocks is renamed, so that nothing silently binds to the type name again. A quick test would check that Left and Right still land on the nearest lower and higher ID, and that choosing the same Bereich twice still adds no duplicate keywords.